The settings data-access class hardcodes fallback numbers in its getters: the TLS ports for POP3, IMAP4 and SMTP, the retention and backup limits, the Ixmeren port, sync active days, the SMTP max-transactions default and its allowed range, and the dashboard timeout. The same defaults are also defined in the shared client settings class. Keeping two copies means they can drift apart, so the stored-setting path and the rest of the client could disagree. The getters should take their fallbacks and bounds from that one central place, with no change in behaviour.

Each getter in this DAO reads a string with GetSetting, tries to parse it as an integer, and falls back to a literal when parsing fails. The POP3 TLS port falls back to 995, IMAP4 TLS to 993, SMTP TLS to 465, RetentionLimit to 6, BackupLimit to 10, and DashboardTimeout to 60. SmtpMaxTransactions is a little richer. It resets to 10 when the value is unparsable, and also when a parsed value is below 1 or above 50. GetIxmerenPort and GetSyncActiveDays work differently: they set the variable to 54321 or 7 first and then call TryParse on that same variable.

The problem is duplication. EncoreClientSettings already defines named constants for these defaults: POP3_PORT_TLS_DEFAULT, IMAP4_PORT_TLS_DEFAULT, SMTP_PORT_TLS_DEFAULT, RETENTION_LIMIT_DEFAULT, BACKUP_LIMIT_DEFAULT, IXMEREN_PORT, SYNC_ACTIVE_DAYS, SmtpMaxTransactionsDefault with its minimum and maximum, and DashboardTimeoutDefault. Changing a default there would leave this DAO using the old literal.

I plan to swap each literal for the matching constant and leave the control flow alone. Moving the defaults into the DAO, or adding a generic parse-with-default helper, would be a larger change. It is also not needed just to get one source of truth, and a straight substitution is easy to review. The naming in EncoreClientSettings mixes upper-snake and Pascal case. I will use the names as they already exist rather than rename them, since other code probably depends on them. Because this file is the only one changing, I still need to check that every constant exists, is reachable from this namespace, and holds the same value as the literal it replaces. If any of them differs, for example if the SMTP range bounds are not 1 and 50, behaviour changes silently.

The Ixmeren and sync-days getters have a catch. When parsing fails, Int32.TryParse writes zero to its out parameter, so the value set beforehand is discarded. In those two methods the constant does not act as a fallback at all, and an unparsable setting returns 0. Substituting the constant does not fix this. It needs its own follow-up so those methods truly fall back to the constant. For SmtpMaxTransactions, the bounds must keep their strict comparisons, so the minimum and maximum themselves stay valid values.

Tests should pin down the following. With each setting absent or non-numeric, the POP3, IMAP4, SMTP, retention, backup and dashboard getters return their EncoreClientSettings constants. SmtpMaxTransactions returns the default below the minimum and above the maximum, and returns the value itself exactly at each bound. A valid stored number is still returned unchanged. A test of the Ixmeren and sync-days getters with bad input will currently show 0 rather than the constant, which makes that follow-up visible.